The side-room count in the linear level generator gets its wins bonus through a round trip to floating point and back, which is noisy and hard to read. It should read as plain whole-number math, with the same room counts as today. Part of a wider tidy-up of redundant code across the project.

Right now numSideRooms adds (int)(Game.NumWins / 2.0f) to a random pick from numSideRoomsMinMax. NumWins is probably an int, since the new form assigns straight to numSideRooms. Halving it as a float and casting back only recreates what integer division already does. Both truncate toward zero, so for any realistic win count the result matches: 0 or 1 wins add nothing, and 2 or 3 wins add 1. That agrees with the existing comment that 3 wins add 1. Writing Game.NumWins / 2 says the intent directly and drops the float step.

No rounding mode changes, and criticalPathLength and the dictionary capacity are untouched. The same sweep also removes unused locals and redundant casts in other scripts. A test should pin the side-room bonus for NumWins of 0 through 3, expecting 0, 0, 1 and 1.